The shooter menu tests look for scene objects by names that no longer exist. The Menu scene now builds its panels and showroom objects under PascalCase names such as MenuPanel, StoryEndlessPanel, SoundPanel, StorePanel, StoryPanel, GunsController and InsufficientBox. The tests still ask for storendlessPanel, menuPanel, soundPanel, storePanel, storyPanel, sceneGunsController and insufficientbox, so the lookups find nothing and the tests fail or check the wrong thing. The menu tests need to address objects by the names the scene actually gives them, so they once again exercise panel switching, the weapon showroom and the insufficient-funds box.

The menu tests find objects by name. Shown("storendlessPanel") checks a panel's visibility, and Play.Get<sceneGunsController>("sceneGunsController") fetches the showroom controller. The scene setup now gives these objects different names. UIManager's fields are still called menuPanel, storendlessPanel, storePanel, storyPanel and soundPanel, but the GameObjects they point to are named MenuPanel, StoryEndlessPanel, StorePanel, StoryPanel and SoundPanel. The controller object is GunsController, and the box that sceneBuyButton.insufficientbox refers to is InsufficientBox. Player.Find matches on the object name, not on the field name, so every old string misses.

I could put the old lowercase names back into the scene builder. I would rather not. The new names read better, and the field names already keep the link to the script side. So the fix is to rename the strings in the tests.

The button names btn_play, btn_back, btn_setting, btn_sback, btn_mstore, btn_storeback, btn_done, btn_story, btn_2, WeaponRight, BuyButton and EquippedButton stay as they are. The one whose creation I can see in the scene builder, BuyButton, keeps its name. The menu btn_ names, WeaponRight and EquippedButton are built further down in the scene setup, so I still need to check them there.

Two edge cases matter. If a misspelled name makes Find return null, Shown may treat that as "not shown", and a negative check would then pass for the wrong reason. So each assertion should pair a positive check with a negative one, as most already do, for example Shown("MenuPanel") && !Shown("StoryEndlessPanel"). That way a typo fails loudly instead of passing quietly.

The assertions themselves should stay as they are:
- the panel flow: play, back, settings, store, done, story;
- the Mode pref set to "story";
- the showroom starting on MP5 with the equipped button shown;
- the insufficient box appearing while Gun5 stays 0 after a failed buy.

Only the object names change; what the tests check does not.